UpdateBeginMoney, which sets a bank account's opening balance, still builds its UPDATE by formatting the account ID into the SQL text. Its money values already go in as parameters. The ID should be passed the same way, matching the rest of the data-access code, and the opening-balance update should behave as before.

The method sets 余额 to 余额 + @余额 − 初期余额 and sets 初期余额 to @初期余额, which moves the running balance by the difference between the new and old opening amounts. The two money values are bound with conn.AddParameter. The row filter, though, is built with string.Format from bankid. That leaves one value in the statement text while the others are parameters. The same pattern is being cleared out of sibling methods, such as the customer UpdateBeginMoney and several list queries.

I'll replace the formatted ID with an @ID placeholder and add it with AddParameter after the two money parameters. The connection probably binds parameters by position, as the "?" markers and CBool elsewhere suggest. So the order the parameters are added in has to match where they appear in the SQL: @余额, @初期余额, then @ID. Keeping string.Format only for TABLENAME is fine, since that is a constant. A test should check that changing the opening amount shifts 余额 by the difference, that 初期余额 is updated, and that only the row with the matching ID is affected.